On Level_2, Sakura Sanctuary comes after Tropics on slot 1, and it reports the wrong measured length and rise. Its start camp is the previous segment's end camp, and that camp sits inside today's part on the same slot. The stage moves that part while building, so the start point shifts under it. Custom stages must measure from the real end of today's part.

When RoundTable sets up a CustomStage, it passes Start as the Campfire inside prev.EndCamp. The offset is snapped from that camp's position before the build starts. But prev.EndCamp can be a child of part.Unit, which is today's unit on the slot. The stage is allowed to move that unit during Build, and when it does, the start camp goes with it. Sakura then measures from a point that has already shifted. My fix: if prev.EndCamp is under part.Unit's transform, I hand the stage a copy made with CopyToday, placed at the camp's world position so it stays fixed. When the camp is not under the unit, I pass it as it is.

After Build finishes, I destroy the copy, and only the copy. r.EndCamp still comes from st.EndCamp. Other custom stages probably pass through this same path, so any stage that reads Start should now see a fixed point. The test should build Level_2 with tropics and sakura and pin Sakura's logged line to "measured 350 m long, rises 250 m".